The public middle-tier namespace is now AC_MiddleTierPublic instead of VallaLioPublic. This file still imports the old namespaces, so it no longer resolves its types and will not build. It should reference the renamed namespaces so the project compiles against the current public library.

This file pulls in VallaLioPublic plus its Result, ExtendedFilter, ControlStrategy, PostProcessing.Calibration and MTAttribute sub-namespaces. Since the public types now live under AC_MiddleTierPublic, each of those imports has to point to the matching AC_MiddleTierPublic namespace, keeping the same sub-namespace. System, System.Collections.Generic, System.Runtime.Serialization and AC_HamCommonInterfaces do not change. The implementation namespaces (VallaLio.Impl...) keep their names, so I only retarget the using directives and leave the code bodies alone.

One detail matters elsewhere. MTEnum is apparently a type now, not a namespace, because other files import it with "using static". That does not affect this file, since it never imports MTEnum. Afterwards I still need to search the project for any fully-qualified VallaLioPublic references that a using rename would miss. The real check is a clean build with no unresolved-type errors.